Today, deleting a pipe removes only the single segment clicked. Routed pipes run through intermediate spheres, so this leaves stranded spheres and leftover segments behind. Deleting a pipe should remove its whole run, from one real connection point to the other, through all intermediate spheres. Each pipe should be refunded as a normal disconnect would refund it, and the emptied spheres should disappear. A closed loop of spheres should be removed entirely.

The class already has WalkRun. It walks outward from a point along intermediates until it reaches a non-intermediate point, and records each segment's other-side connection point. It returns false if the walk passes through either stop point. That is the traversal I need. I start from the clicked point and its connectedTo partner, and walk from the clicked side first. If that walk comes back through one of the stop points, the run is a closed loop and the segments are already complete, so I skip the second walk. Otherwise I walk from the partner's side as well. If the point isn't connected, there is nothing to do.

I collect handles rather than raw pointers, because disconnecting can free spheres. I then re-resolve each handle with tryGet and skip any that are gone. I call PropLogic.disconnect on each so the refund and sphere cleanup match what a single disconnect does, and then I mark unpackerDirty. Tests should cover a run with several spheres, a loop, and an unconnected point.